Selecting a constructible in the shrine window should require holding until the bar fills. A short tap on an already-owned shrine must place nothing and leave the window open, even when the player can afford nothing else. Otherwise a brief click commits a placement by accident.

The test already buys the last constructible out of 23 currency, leaving 3 with all three owned, and then uses Hold(1) to place the owned shrine on the plot. What it never checks is the case between hovering and a full hold. A press that is released early may be read as a completed selection. The likely culprit is a release handler, or a hold timer that is not reset, somewhere in the slot or window code. That code still needs a look. The same gap probably affects the class-unlock slots and the boon slots, so I want a matching check in each of those tests.

In this test, I make the tap happen while currency is below every unlock price. That way the only thing the tap could do is place the owned shrine, not buy something. I enter slot 1 and press for 0.1 seconds. Then I release and let the loop run for a full second, so any delayed completion would have time to fire. After that I assert that plot.stage is not UnderConstruction and that the window is still active. The Hold(1) that follows then confirms that a real hold still places the shrine.